The 2D chart's COM class only declares its methods, ending at AboutBox, and none of the chart's properties. The AxChart2D wrapper exposes Header, Footer, Legend, ChartGroups, DataSource, hWnd and the other chart properties, but code that holds the chart class directly cannot reach them and has to go through the wrapper. I want the class to declare the same properties as the wrapper, with the same read-only or read-write access, the same DispIds and the same marshalling. Then late-bound and direct callers reach the same members the wrapper does.

Today the class in CalterixChart2D declares methods such as AboutBox (DispId -552) as runtime-implemented externs and stops there. It declares no properties. The chart's dispatch interface is gaining the full property set, documented as the properties AxChart2D wraps with the DispIds the wrapper gives them. This class probably implements that interface. If so, it no longer satisfies the interface until it declares the same members. Even if it does not, a caller holding the class still could not reach Header, ChartGroups and the rest without the wrapper.

I want to mirror the interface member for member rather than invent a separate surface. The names, types and DispIds are Header 1 and Footer 2, both Title, then Legend 3, Border 4, Interior 5, IsBatched 6, IsDoubleBuffered 7, ChartArea 8, ChartGroups 9, ChartLabels 10, ErrorOffset 11, ActionMaps 12, hWnd -515, AllowUserChanges 13, DataSource 21, ChartDispatch 24 and DataPath 25. Each DispId decides which member the control runs. A mismatch would not fail to compile; it would quietly call the wrong property. So I copy the numbers exactly, including the gaps between 13 and 21 and between 21 and 24. I do not renumber them into a neat sequence.

For the declaration style I follow the methods already in this class. Each property is public virtual extern. Each accessor carries MethodImpl with PreserveSig, InternalCall and MethodCodeType.Runtime, because the runtime supplies the bodies just as it does for AboutBox. An extern property with no MethodImpl on its accessors would not match how the class is built. Marshalling follows the interface. Object-valued getters return UnmanagedType.Interface. ChartDispatch returns object marshalled as IDispatch. DataPath uses BStr on both the getter's return and the setter's parameter. DataSource marshals IDataCursor as Interface in both directions.

Access has to match exactly. Header, Footer, Legend, Border, Interior, ChartArea, ChartGroups, ChartLabels, ActionMaps and ChartDispatch are get-only. IsBatched, IsDoubleBuffered, ErrorOffset, hWnd, AllowUserChanges, DataSource and DataPath have both get and set. Adding a setter the interface lacks, or leaving one out, would break the mapping. hWnd stays an int with the standard -515 DispId, as the interface declares it. I keep that type as given and do not widen it in the class alone.

Other pieces move with this. The same interface file gains these properties. ChartGroupCollection gains a DispId 0 indexer next to its hidden get__Item, so code that reaches ChartGroups can index it directly. The 3D side in CybeTix gets only IsBatched, ChartArea, ChartGroups and ActionMaps on its class and interface. AxChart3D, which R2ChartPanel reaches, uses that subset. Its interface says plainly that those DispIds are borrowed from the 2D chart because no type library gives them there. That makes the 2D numbers the reference, which is one more reason to keep them exact. The callers in the wrapper probably need a look to confirm they use these names and types.

A test should check that the project builds with the class and interface in agreement. It should then use reflection to compare each property on the class against the interface. For every name, the DispId, the property type, whether a setter exists and the MarshalAs on the return and the setter parameter should all match. That comparison catches a typo in a DispId or a stray setter, which would otherwise only show up at runtime against the control.